The per-table event code and the project-level code each declare their own UserCode module and reuse the same handler names. Because of this they cannot be built together into one program or tested as one. I want all of the user code to compile into a single module. Each table must keep its own column-change, row-adding and row-added behaviour.

Right now this file declares Public Module UserCode with plain DataColChanged, DataRowAdding and DataRowAdded subs. Other files declare the same module, and at least one of them uses the same three sub names. Separately that works, but together the compiler sees the module twice and the members collide. The fix is to make every declaration Partial. That alone still leaves duplicate sub names. So I give each handler a suffix for its table, here 机构, so each name is unique and still readable. I keep the bodies exactly as they are, including the early return when Vars("daorushibie") is "ggdr" and the save after each added row.

The host is started with GetType(UserCode). It probably finds these handlers by name, so I need to check that it maps a table's events to the suffixed subs. A test should open the project and add a row to the 机构 table. It should check that the defaults and numbering happen, but not under the import flag, and that editing 安保条件 clears 安保结论 when it is emptied.